The public static method for reading an offline RSS/XML file is spelled DowloadLocalXmlFile, a typo that makes it awkward to find and call. It should be spelled correctly, DownloadLocalXmlFile, matching DownloadWebTextFile, as part of a wider spelling cleanup across the framework.

Today the feed-loading path checks usesInternalXmlFile and, when it is set, calls DowloadLocalXmlFile(rssFeedUrl); otherwise it calls DownloadWebTextFile. The misspelled name is a public static method, so I rename both the declaration and this call site together. Its behaviour stays as is: it still takes filePathFull and starts by checking File.Exists. It is purely a naming fix, in line with the other spelling corrections I'm making elsewhere: lifeMiliSeconds becomes lifeMilliseconds, _nextIndexInOrderredList becomes _nextIndexInOrderedList, and filterredTitle/filterredUrl become filteredTitle/filteredUrl.

Because the method is public, other callers in the project or in consuming apps would probably break at compile time. I still need to search for any other uses of the old name. Keeping an obsolete forwarding alias is an option, but the other renames make no such allowance, so I rename it outright. No new test is needed beyond the solution building and the existing local-feed loading still working.